GetRSI computes its smoothing inputs from refclose and close before it checks whether either is NaN, and only then returns NaN. Bad bars should be rejected up front so no work is done on invalid prices. The same ordering exists in the widgets' GetRSI.

Right now GetRSI in the DataVisualization class calls getSMAForMAX and getSMAForABS with close and refclose first. Only after that does it test double.IsNaN on either value and return double.NaN. Those two results are thrown away on the NaN path, so the early work is wasted. Whether those helpers have side effects or can fault on NaN still needs a look. The fix is to move the NaN guard to the top of the method, before either helper runs. Everything after the guard stays as it is: the pre_rsi_list updates at index*2 and index*2+1 and the ratio computation. I'd rather reorder than add NaN handling inside the helpers, because the guard already exists and is in the wrong place.

The widgets' GetRSI has the same pattern, so I'll reorder it the same way. A test should pass NaN for refclose, then for close, and assert that the result is NaN. It should also assert that the pre_rsi_list entries for that index keep their earlier values. A normal pair of prices should give the same RSI as before.